The MaxDiff utility conversion in the Lighthouse core utility classes has to keep working against the updated BRASATEC analysis library. In that library the anchored and non-anchored score rescalers can now append an extra anchor or reference item to the scores they return. This conversion must keep producing exactly one converted score per item for every anchored and non-anchored conversion type, with no extra trailing value. A change in length would quietly misalign scores with item labels in anything downstream that reads these values.

The conversion code switches on the conversion type and replaces `value` with the rescaled list. For the anchored path, INTERVAL calls `MaxDiffAnchoredScoreRescaler.ToAnchoredIntervalScores(value)` and PROBABILITY_SCALED calls `ToProbabilityScaledScores(value, itemsPerSet)`. Both take `.Scores` from the result object. For the non-anchored path it calls `MaxDiffScoreRescaler.ToProbabilityScaledScores`, `ToZeroCenteredIntervalScores` and `ToZeroCenteredScores`. None of these calls says whether an anchor or reference item should be added. The rescalers now expose that choice, so the output length depends on whatever the library decides. Other ZaldeVia code does use the flag to append the anchor: the anchored probability-scale path passes `bAddAnchor: true`, and another call site appends a reference item when centering. So the option is real, and different callers want different answers.

Here `value` is handed back as the item scores, so I want the per-item list only. I'll pass `addAnchor: false` to the two anchored rescaler calls and `addReferenceItem: false` to the three non-anchored ones. I'll use named arguments. That documents the intent at the call site and survives any reordering of optional parameters. I'm not relying on the library default, because a default can change and silently add an element. I'm also not trimming the last value afterwards, because that would guess at what the library appended. The branch that precedes INTERVAL and the `ArgumentOutOfRangeException` fallbacks stay as they are.

A test should run each anchored and non-anchored conversion type on a small known utility vector. It should check that the output count equals the input count and that the values match the expected scaling. That pins down that no anchor or reference item slips in. It's also worth a look at any other callers of these rescalers in the project, to confirm they state the flag they intend.